Several scenes in the test build do not behave like the game. Sound sources on the weapons, the player, the experience slider, the cut-scene and the test gun fire on load instead of waiting to be played. The player-upgrade panel has no way back to the upgrade types. Survival runs show health and timer bars scaled to story maxima, have no ammo pickup, no exit to end a run, and a dead panel with no text. The camera framing is also too wide. Survival and shop flows need to be playable end to end, as a player would.

The scene builder sets up every scene the tests drive. Most `AudioSource` components are added with defaults, and in Unity a default source plays on awake. So any source whose clip gets set probably sounds as soon as its object exists, not when a script asks for it. That makes the audio checks noisy, including the cut-scene test that wants the music off until the clip ends. I will set `playOnAwake` to false on every source the builder makes: the weapon prefab, the survival experience slider, Jeff, the cinema root and the test gun. Leaving any one of them on default would bring back a stray sound. The other option, stopping sources from the scripts that own them, touches far more code.

In the upgrade tab, `Button-UpgradeBack` sits on the weapon panel and returns to the types panel, but the player panel has no matching button. Once a player opens the player upgrades there is no way out. I will add `Button-UpgradePlayerBack` on `upPlayer`, built with the same `gButtonSelectUpgradeTypeScript`, with its parent set to `upPlayer` and its target to `types`. The shop test can then buy the three player upgrades, press it, and expect the types panel at zero and the player panel behind.

The HUD always builds `Bar-Health` and `Bar-Timer`. Their view scripts divide by the story maxima. In survival the stamina and health sliders already know the survival maxima, so the bars show wrong fractions. I will build them only when `sv` is false and leave a comment saying why. I prefer that to teaching the view scripts about survival, since the sliders already cover it. Anything that looks up those bars by name in a survival scene needs a check, because they will be missing.

Survival has two gaps that stop a run from playing out. First, there is no ammo pickup. I will add a `Bullet` pickup worth 20 next to the other pickups, placed relative to `gatePosition`. Second, nothing ends a run, so the old test had to set `GP.reachToGoal` by hand. I will put a `ReachToGoalTriggerScript` exit on SV-1 only, at x -10 and the gate's z, because one way out is enough and the other map holds the gate back. The summary comment on `Survival` should mention it. The dead panel only has its continue button, so I will add a `Label-DeadSV` that tells the player it costs 100 gold, which matches the button's `GoldValue`.

The main camera gets a field of view of 40 rather than the default, probably to match the framing the game expects. I should check that no test asserts on screen positions that depend on the old angle.

Tests should cover several paths. Walking into the SV-1 exit should bring up the result panel and save the money and total experience. Dying should bring up the dead panel. Continue should do nothing when the player has less than the cost; with enough gold it should end the run, tear down the level, camera, player and HUD, and keep the gains. A new run should start alive and show the panel again on its own death. The player-upgrade back button should work. An area opened by the run's level should stay open across a gate and back. Every flow should also finish with no errors logged, which is how a stray playing source would show up.